The scene description we dump for checking UI shows nothing useful for scrolling panels. It does not show how far a draggable panel has scrolled, or where each item inside it sits and how large it is. Without that, the gear carousel and paged grid layouts cannot be checked from the dump.

For each GameObject, the describer currently appends only a few things. For an Animator it adds the state name and world position, and for an Animation it adds the clip name and world position. A UIDraggablePanel, or an item directly under one, gets no extra detail, so scroll state and item arrangement are lost. In NGUI 2.x, dragging moves the panel's own transform, so the panel's localPosition is its scroll offset. The items' localPositions relative to the panel give their layout. I use local rather than world positions so the numbers do not carry the UI root's scale. A carousel probably scales items by their distance from the centre, so I also print localScale.x. I format it with F2 and the invariant culture so the output does not change with locale. That needs System.Globalization in scope, which I still need to check.

Only the direct parent is checked. The page table's cells sit under its itemContainer, so whether they get positions depends on what that container carries, and that needs a look. An object that is both a panel and a child of one gets both entries. A test should open the carousel and assert the panel offset, plus each cell's position and scale, with the centred cell probably the largest.